The KeyPress handlers for the search grids compare `e.KeyChar` against bare numbers such as 8 and 13 for Backspace and Enter. A reader has to recall ASCII codes to follow the logic. The handlers should name the keys they check, and their behaviour must not change. The same cleanup applies across the other lookup forms.

Today `grid_Lista_KeyPress` turns the typed character into an int and branches on it. A value of 8 clears the grid when nothing is pending and trims `txt_buscar`. A value of 13 with `pendiente` set reloads through `Lista_Cargar(false)` and clears the flag. Any other key except 13 goes to the 48–122 range check, which appends search text. None of that logic is wrong. The literals just hide which keys are meant. I'll compare against `(int)Keys.Back` and `(int)Keys.Enter`, whose values are 8 and 13, the same codes KeyPress reports for those control characters. That keeps the comparisons equivalent.

I'm leaving the 48/122 bounds as they are. They are a character range, not single keys, and giving them names wouldn't add clarity. The sibling forms get the same substitution, including Escape for 27. The existing key tests should pass unchanged: Backspace trimming, Enter reloading only while pending, and the range filter.